Replies to a UDP datagram never leave the transport. A handler that answers a datagram by writing a packet addressed to the sender's endpoint finds the write silently dropped by the transport's Write. Addressed writes should go out to the given recipient on transports that support them, and their rented buffers should still be released as soon as the write returns.

Today Write(object) in AbstractTransport<TTransport> handles only raw byte memory, an ArraySegment<byte> with a non-null array, and an IReadOnlyRentedBuffer<byte>. Anything else hits the default branch and is discarded. An IAddressedEnvelope<IReadOnlyRentedBuffer<byte>>, which a UdpPacket built from a received context and its RemoteAddress probably is, therefore never reaches the socket. Its rented content is probably never disposed either. I'm adding one more case. When the transport implements IAddressableTransport, it calls WriteTo with the content's readable slice (ReaderIndex and ReadableBytes) and env.Recipient, inside a using on env.Content. That follows the same disposal rule as a plain rented buffer. I'm keeping the dispatch in the base class and not overriding Write in the UDP transport, because the base switch is already where message types are matched. When the transport isn't addressable, the envelope still falls through to default and is dropped, which matches the documented behaviour for unknown types. I'll update the summary to mention that addressed envelopes are disposed too, and import the Codecs namespace. A test should have one UDP channel reply to the sender and check that the original sender receives the payload.